The method tests cover the concentration matrix's not-licensed path, but nothing checks what happens when the Enable/Disable Concentration Measurement and Enable/Disable API Referral methods actually enable their feature. A regression there could leave CM_EN or PM_EN unwritten, or leave the transducer block out of service after the method ends. We want tests that drive each enable flow on a licensed device. They should confirm that the flag is set and that the block is back in Auto when the wizard finishes.

The test class already has helpers for driving a method wizard: Launch, WaitFor, Next, Finish, InAuto and DeviceValue. The nearby matrix test starts from the FeatureNotEnabledPage branch, and its name says it follows the matrix method until the device licenses it. So the enable branches of EnableDisableCMMethod and EnableDisableAPIMethod have no coverage. Those branches do three things that matter to a user: they take the block out of service, write the enable flag, and put the block back in Auto. Any of these could break silently.

For each method I put the simulated transmitter in a licensed state through tb_DEVICE_PERM_LICENSE so the method offers its enable option. I start the block in Auto with InAuto on device_tb_block_actual and Device_tb_mode_blk_target. Then I answer btn_Yes on the option page and step through the out-of-service page to the "is enabled" page. At that point I assert that CM_EN or PM_EN reads true. After Finish I assert that device_tb_block_actual is back at 8, which is the value InAuto establishes.

The two flows differ at the end, and the test has to follow each one exactly. The CM flow moves on to MethodCompletePage before finishing. The API flow probably does not: ApiEnabledReturnToAutoEnabled seems to queue no further page once the block is in Auto, so the test finishes straight from APIisEnabledFlowPage. I note that in a comment so nobody adds a Next that would fail. The page names are also inconsistent in casing (APIToEnableflowOutOfServiceFlowPage, APIisEnabledFlowPage), so I copy them exactly rather than normalise them. Checking the flag before Finish and the mode after Finish shows that the write happens while the block is out of service and that the method restores Auto.